The board's dimensions, 7 columns by 6 rows, are written out as bare numbers throughout the puzzle class: in array allocations, bounds checks, loops, index arithmetic and the handling of panels queued above the visible board. This makes the code hard to read, and changing the board size would mean hunting down every 7 and 6 without missing one or hitting an unrelated number. The board width and height should each be defined in one named place and used consistently everywhere. Gameplay must not change.

Today the partial class spreads 7 and 6 across several files. In this file, the directional scan loops while offset is below Mathf.Max(7, 6), and StagePanelsOvers allocates its per-column lists, useIndex and overNum with length 7. It skips panels whose panel_x falls outside 0 to 6, treats panel_y of 6 or more as "above the board", and stores them at y - 6. The other partial files make the same assumptions in GetPanel, MakePanelStartGame, the back-light grid, AddCanPutPanels, the reset loops, and the idxs % 7 / idxs / 7 decoding. None of these places says what its number means, so a reader has to infer whether a given 7 is a width or something else.

I'll define a width constant and a height constant on the class and replace each occurrence according to its meaning. Widths go in column-sized arrays, x bounds and the modulo/division that turns a flat index into x and y. Heights go in the y cutoffs and the y - 6 offset. A search and replace alone would be risky because each number needs its role checked first. The Mathf.Max call becomes the larger of the two constants, so the scan still covers the longer side. Every file of the partial class has to change together, or the arrays and their bounds checks will disagree.

One spot needs a closer look. overNum is computed as panel_y - 5, and that figure is the height minus one, giving enough slots for index y - 6. I'll check whether it should be written in terms of the height constant as well. With values of 7 and 6 the behavior is the same as before. Tests should check that GetPanel returns null just outside each edge, and that StagePanelsOvers puts a panel at the first row above the board into slot 0 of its column. They should also confirm that the initial grid still holds 7 by 6 panels.